The story tests skip straight into comic or stage scenes through a start-scene argument on the test host, which no player can do. I want them to start the way the store tests already do: a saved game past its first launch, the main menu, and the single-player story bought with crystals while the content server serves the episode. Each test file should not keep its own copy of that saved-game setup and episode-serving setup. The store tests must keep checking the same things: purchases, the crystal store opening when short, and the episode download.

Today the store tests own a private helper that builds a saved data directory. It takes the base prefs (TimesLaunched 1, ShowTutorial 0, Music 1, SFX 1), appends whatever stats the test passes, and hands them to GameProcess.SavedData. The single-player purchase test also builds its own content directory inline. It creates sp/Android/1.4, writes an empty SP_EP1.unity3d into it, and passes the folder as GAME_CONTENT_DIR so that buying with 1000 crystals reaches SinglePlayerDownloadPopUp. That is why this file imports System.IO and System.Linq.

The story tests now have to reach the comic and the stages by buying the story from the main menu. They need exactly these two pieces of setup: a saved game with crystals and a CurrentChapter, and the served episode. Copying the helper and the directory-building code into a second test class would leave two versions to drift apart. The natural home is GameProcess, which already owns NewDataDir and SavedData. So I am moving the saved-game builder there as a public static SavedGame. I am also adding EpisodeServed, which creates the blank bundle and returns the settings dictionary. Everything that used the private helper in this file then calls GameProcess.SavedGame, and the 1000-crystal purchase passes GameProcess.EpisodeServed() as its settings. The IO and Linq imports leave this file. Linq moves to GameProcess, where the Concat now happens.

I could instead have given each test class a shared base class or a fixture. But GameProcess is already the single place tests go for data directories and process settings. Static helpers there keep the call sites short and need no xunit plumbing. Another option was to keep the host's scene argument and only share the helpers. I am dropping that argument along with this work, because starting mid-game bypasses the menu state a real run goes through. The host's Start and Main lose their parameter and always load the boot scene, and the GameProcess constructor loses its scene parameter.

Some edge cases matter. Every call to EpisodeServed gets a fresh directory from NewDataDir, so tests never share a content folder. Callers that pass no settings keep getting no content server, and the 999-crystal case still lands on CrystalStore because it is short of the story's cost rather than for lack of a download. SavedGame with no arguments must still give exactly the base prefs, because the menu-navigation test relies on the tutorial being off. I also need to make sure nothing else still passes scene: to GameProcess or relies on the private helper.

Buying the story from the menu brings up two game behaviours I need to check, and both are fixed in MainMenu. First, the crystal deduction on purchase now goes through playerDataHandlerRef.UpdateData, so the new count is saved and not just held in memory. Second, starting a normal single-player match now resets SinglePlayerTrack, so a story track left set does not make the loader load a stage instead of the race. The story tests can now run a real purchase and then a race in the same run.

For tests, the store assertions stay as they are, and they now pin down that the shared helpers produce the same directories as before. The download popup must still appear with 1000 crystals and the episode served, and CrystalStore must open at 999. On the story side, the tests should show that TRACK 1 opens ComicPanel_01_01 after the purchase. They should also show that beating chapter one's thug saves CurrentChapter 1 and loads Stage_02, and that a saved chapter 1 unlocks TRACK 2.